Players lose all their saved cash after a free-ride session. Once they drift, the cash label drops to "0c", and quitting the level saves zero over their real balance. Cash must survive free ride intact. Separately, the leaderboard button posts a run's score the wrong way, so scores never reach the leaderboard before it opens.

When a level loads, the code reads CASH from PlayerPrefs into currentCash but never sets tempCash from it. In score mode the drift handler sets tempCash = currentCash + scores, so the value gets fixed along the way. In free ride that branch doesn't run, so tempCash stays at its default of 0. The label then shows "0c" after the first drift. Leaving the level sets currentCash = tempCash and writes that to CASH, which wipes the player's balance. The simplest fix is to set tempCash = currentCash when cash is loaded. I could instead special-case free ride in the save path, but seeding tempCash once keeps one meaning everywhere: cash saved at level start, plus this run's scores in score mode. I'll update the comments to match. The branch where no CASH key exists probably still needs a look to confirm tempCash starts at a sensible value there.

The leaderboard call uses Social.ReportProgress, which is the achievement API. It should be Social.ReportScore(scores, leaderboardCode, …), with the UI still opened from the callback. A test should play free ride with a nonzero saved balance, drift, exit, and check that CASH and the label are unchanged.